Two monthly reports give wrong figures. In the monthly deposit report, any month where one category (拆墙, 水电, 物业) has no row shows an empty total, even when other categories have amounts. A month with only 水电 250 should total 250, and a month with no rows at all should total 0. In the fee and arrears report, a payment line that runs across a year end, such as November to next February, fills no month. It should fill November and December of the report year. Both problems make the reports understate what was collected.

The deposit pivot builds its total as dynamic T-SQL. @str4 starts as "update #Temp set FHHeJi=0", and the loop over categories appends "+FHTypeN" for each one. The per-category columns are filled by separate updates joined to yajinyueEx on year, month and type. A month with no row for a category keeps that column NULL. Because NULL plus anything is NULL in T-SQL, the whole FHHeJi becomes NULL, even when other categories have values. The same string-building code appears twice in the class, probably once for each of the two menus, 928101 and 928102. Both copies need the same fix.

The smallest fix is to wrap each term the loop appends in isnull(FHTypeN,0). I could instead default the FHType columns to 0 when #Temp is created. That would show 0 in category cells that really have no data, and the report should keep those cells empty, so I only coalesce inside the sum. The T-SQL literal needs care: the appended piece must open "+isnull(FHType", add the number, and close with ",0)" so the quotes stay balanced. FHChaiQiang is a separate sum, and I leave it alone. For a month with no rows at all, it probably stays NULL while FHHeJi becomes 0. I need to confirm that in the test.

The fee line loop reads @BMonth=month(FEJiaoFei) and @EndMonth=month(FEJiaoFeiDDate), so it compares month numbers only and ignores years. An entry from November to February gives @EndMonth-@BMonth of -9, and the backward fill from @EndMonth writes nothing. I will count months relative to the report year instead: (year(date)-FYear)*12+month(date), with FYear concatenated in from the VB side. November 2026 to February 2027 then becomes months 11 to 14. Months 11 and 12 land in real columns, and 13 and 14 should map to no column. I still need to check that the fill code only writes columns 1 to 12 and skips other month numbers, rather than building a bad column name. The same holds for an entry starting in the previous year: 2025-11 to 2026-02 gives -1 to 2, and only January and February should be filled. This relative numbering is cleaner than adding year-wrap special cases around the existing month() comparison.

The comments above both spots currently describe the NULL-total and the -9 behaviour. They have to be rewritten to describe the new rules, or they will mislead the next reader.

For tests, the deposit report test should insert an April row with only 水电 (FTypeID 18, amount 250) and widen the filter to May. I expect April to show "2026|4||250||250|0" and May to show "2026|5||||0|". The test should run for both menus, and the inserted row should be deleted in a Finally block. The arrears test should add a line from November to next February and assert that it fills November and December of the current year.